The sticker tray's lookup for the icon under the pointer is named as though it returns a sprite, but it actually returns a sticker type. This misleads anyone reading the drag code in the reward stickers screen. Local variables in that screen are also underscore-prefixed like fields, which blurs locals with members. Names should say what they hold, so the code reads honestly.

When a drag begins, ScreenRewardStickers asks the tray which icon contains the pointer through getSpriteOfIconThatContainsInput. That method returns a StickerType, starting from StickerType.None, and the caller stores it in _dragStickerType and compares it against StickerType.None. The name promises a sprite that never appears. The fix is to rename the method to describe its return value, as getStickerTypeOfIconThatContainsInput. Behaviour stays unchanged. I prefer a rename over changing the method to return a sprite, because the caller only needs the type. I also need to probably search the project for other callers of the old name, since any I miss will fail to compile.

In the same screen, the method that builds a location string declares locals named _state and _selectedGame. The underscore prefix is the convention for fields such as _selectedSticker and _workPoint, so these read like members. I am renaming them to transitionState and selectedGame. The switch logic and the strings it assigns stay as they are. The same local-naming cleanup applies to the verses list in the music script. A test here mostly needs to confirm that the code still compiles. Dragging from the tray should still pick up the right sticker type and leave None when nothing is under the pointer.